In the costume donation screen, picking a colour for a clothes item and then long-pressing that item to see its detail leaves the flow unclear. Long-pressing should drop the colour pick. Donating afterwards should then show the error asking for a colour again, and no donation request should go out.

The existing marriage scene test already covers a full donation. The player taps a CostumeDonationListItem, confirms through CostumeDonationConfirmWindow, sees "amount=1" posted to /api/costume_donations, and gains experience. What it doesn't cover is a long-press landing between picking a colour and donating. I expect the long-press detail path to clear the chosen colour, so the donate button should fall back to the "missing pick" state instead of sending a request with a stale choice. I still need to check how OnLongPressEvent interacts with the selection state in the list item and the donation view.

I'm adding this as a test in the same scene, not a separate one, because the scene already has a donated item (MstCostume id 3) that gets relisted. It also already has `donation` in scope. The test waits until that item shows up again, then taps it, picks a colour with CostumeColorPickerItem, long-presses the item, and presses donate. It should pin two things. The ConfirmWindow text must be "CostumeDonationView.Error.Message". Only the single earlier POST to /api/costume_donations may exist, so nothing new is sent. It should also check that no exceptions are raised.